The enemy actors still play their attack sounds through the old sound-effect identifiers. They also depend on helper math constants and on several namespaces they no longer need. Move this fish to the shared sound-effect set the other enemies now use, so its growl plays correctly and the file stays consistent with its peers.

This fish snaps its facing by the sign of the cosine of the new angle. It picks Pi when the cosine is negative and 0 otherwise. Pi comes from MathHelper.Pi. When the attack fires, it resets attackTime and attackIntervalLeft and then plays SEType.VenomDrian. The sibling actors are moving from SEType and WorldSE.SoundKind to the MarineSE IDs, and from MathHelper to FMath. This file has to follow, or it keeps leaning on identifiers the rest of the code is leaving behind. For this attack, MarineSE.GrowlID looks like the closest match.

I'll swap MathHelper.Pi for FMath.PI. That keeps the facing value the same instead of inventing a local constant. I'll also drop the usings for Imaging, Calc, Character, Effect and Title, which this file probably no longer needs. I should check that the build still resolves every name once they are gone. A test should confirm two things. The fish still faces exactly 0 or PI. The attack plays the growl ID once per attack, at the fish's position.